The path tools, PathCreator and OneScenePath, can only be exercised through a tiny hand-built scene inside the test: one three-point route. The test then checks just that the route's first and last points match. Nothing runs the tools against the real path files the game loads, and PathCreator is not covered at all. I want to be able to start the program with PathCreator or OneScenePath as its argument and drive the tool's start button by its label. A test should confirm that every route either tool writes, client and server, stays on its source path. Broken path exports otherwise go unnoticed.

Today the test starts the engine with no scene, builds a "route7" PathManager with three waypoints, hangs one splineMove fish with a GetRouteByPoint under a "Fish" father, and ticks m_bStart on an OneScenePath. It waits for 4_route7.txt and checks for route7.dat. Then it only asserts that the client file has more points than the path and that its first and last points equal the waypoints. GetRouteByPoint is its own MonoBehaviour that re-does RE_getroute's work: the fixed-step sampling, the x*10 and (72-y)*10 rounding, the last-point-ID rule and the file writing. So the test really checks a copy of the recorder, not the one PathCreator uses.

I want the tools to run the way an author would use them. The scene should come from the package's path_ bundles: one container per file, with the file's points as waypoints. It needs PathCreator's model, group and fish-array fish, and OneScenePath's routes. That scene belongs with the other scene builders, and the start program should pick it when given PathCreator or OneScenePath. The test can then call the same entry the program uses, and clicking "开始" becomes a "button" command rather than a poke at fields. GetRouteByPoint should become a thin RE_getroute subclass carrying fathername "scene" and addname "4". That way both tools record through one piece of code.

I could keep building the scene by hand in the test and just add more waypoints. But that keeps the test's scene and the real one apart, and it still leaves PathCreator untested. Going through the tool's own start also covers the wiring of the button, the fish parents and the m_bStart behaviour.

For the test, I list the files in assets/path_fish as the inputs. The scene builder reads every path_* directory, so the counts only line up if path_fish is the only such bundle. That is probably so, but it needs a look. I start PathCreator, press "开始", and wait until the tree shows "当前完成总数：" followed by the input count. Then I start OneScenePath, which runs at once, and wait until Path/Client holds as many 4_ files as there are inputs. Both waits get a generous frame limit, since every route is walked at speed 20. Engine.Command returning an empty string is the sign that the button was found.

The old endpoint equality is too brittle across many real paths, because the last sample lands wherever the final fixed step falls. Instead, for every input I read all four outputs: 0_ and small from PathCreator, 4_ and scene from OneScenePath. For each output I require more points than the source. I also require every point to lie near some segment of the source polyline. The point is projected onto each segment with the parameter clamped to the ends, and the distance is compared against 0.02, which covers the files' one-decimal rounding. A failure should name the file and the stray point.

The working directory still moves to a fresh temp folder so the relative Path/ outputs land there, and it is restored in the finally block. The SWS using in the test can go, since the test no longer touches splineMove or PathManager directly.